When the device reports an error, the periodic reading stops: the timer tick keeps running but never asks for a new value again, so the display freezes until the app restarts. Polling should pick up again after an error, the same way it starts at launch.

The tick runs a small state machine on Device.DigitalDevice.State. Gelesen and None both lead to sending "i3" and setting Angefordert. OK shows the value and sets Gelesen. Angefordert only waits. Nothing handles Fehler. Once the device reports an error, no branch matches, no "i3" goes out, and the loop stalls for good. At startup only None kicks off the first request.

I want one state to mean "ready to send a fresh request", both at launch and after an error. So I'll make the check in the tick look for Fehler where it now looks for None, and have Fehler be the starting state. Checking for both None and Fehler would also work, but then two states would mean the same thing. That means I still need to find where the state is set at startup, and any other spot that compares against None, and change them to Fehler. Otherwise the first request never goes out. A test should confirm that a device in its initial state gets "i3" and moves to Angefordert on the first tick. It should also confirm that a device put into Fehler is asked again on the next tick.